The in-game help text for the Pertho rune fails our help-text check. The check rejects any rune whose help, in either language, contains a digit, and it reports "Pertho ma liczby". The cooldown is currently written as "8 min" in both the Polish and the English text. Every other rune writes its numbers in words, so Pertho should do the same and the check should pass. The meaning must stay as it is: an eight-minute cooldown after jumping to a grave. The comment beside the check currently notes this failure, and it should describe the rule instead.

The help table pairs each rune name with a two-element string array, Polish first and English second. The validation loop joins kv.Value[0] and kv.Value[1] and runs Regex.IsMatch with \d over the result. If it finds a match, it sets d to the rune's key plus " ma liczby". Pertho's last bullet says "potem 8 min odnowienia" in Polish and "then an 8 min cooldown" in English. The "8" in each matches, so Pertho fails. The comment above the check even states this outright, which reads like a note on a known failure rather than intended behaviour.

One option is to loosen the check, for example by allowing a digit before "min". I don't want that. The rule that help text spells out numbers applies to every rune. The fix belongs in the data, not the validator. Changing the pattern to [0-9] would also miss the point, because the Unicode caveat in the comment only matters when the text has digits at all.

For wording, the Polish becomes "potem osiem minut odnowienia". "osiem" takes the genitive plural "minut", so the grammar holds. The English becomes "then an eight-minute cooldown". The hyphenated compound adjective is the natural form there, and the article "an" still fits before "eight". Nothing else in either Pertho string contains a digit, so both strings pass after the edit. The other bullets stay as they are.

The comment next to the regex should change too, so it states the convention and points to Ansuz and Pertho as examples instead of describing a failure. A test should pin down that the check produces no " ma liczby" message for any rune. It should also assert that Pertho's two strings contain "osiem minut" and "eight-minute", so the cooldown figure can't quietly drift away from the real eight-minute value if someone rewrites the text later.